Several gameplay scripts carry noise that the IDE flags as redundant: explicit casts the compiler already does, an unused local, and a stray semicolon. In the enemy collision handling, the border-kick and anti-stack force calls are cluttered with float casts. I want these tidied so the warnings go away and the code reads plainly. Gameplay behaviour must not change.</want>

In the enemy collision handler, `worldSide` and `bodySide` are small integer side markers. `bodySide` is set to -1 when this body is left of `engagedRB`, and `worldSide` is set to -1 for "LeftBorder", and they probably only ever hold -1, 0 or 1. Each one is wrapped in `(float)` before it multiplies `borderKickImpulse` or `antiStackForce`, and these are probably vectors. The cast adds nothing: C# already converts the int to float when it meets the float–vector multiply operator, and negating the int first gives the same value. So I can drop the casts and keep the unary minus. For values this small the int-to-float conversion is exact, so the impulse and force vectors stay bit-for-bit the same.

The same kind of cleanup belongs in the sibling scripts. That covers the `(GameObject)` cast on `Instantiate` and the cast in the spawn-chance division in Enemies, the Vector2 cast and double semicolon in Player, and the unused `tweener` in SoundButton. None of these should change the types or values computed. A test should pin down that border kicks and anti-stack forces push in the same directions and with the same magnitudes as they do now.